Several buttons on the joint form are wrong or do nothing. "Save as" and "preview" open the print form without first passing it the general data typed on the form (project name, client, operator, date, notes and so on), so the output can carry stale data. The save dialog is also never released after it closes. The button for the screw ETA, the product documentation button and the zoom-to-fit button of the wall drawing have no effect. All of these should work the way the user expects, so that printouts and saved files carry the current general data.

Today the plain save handler calls caricaDatiGeneraliJoint with True and passes every general-data field of the form one by one (DTP_data, the project, client, address, operator, element and notes text boxes) before salvaJoint. btn_salvaCome_Click, which also handles btn_anteprima_0, goes straight to a new Frm_stampa. That form probably starts from the general data stored in the archive of the active sheet, so edits made on FormJoint never reach it. I want one helper, registraDatiGenerali, which copies the form's general data into the archive. It takes a flag: the save path keeps passing True, and the save-as/preview path calls it with False before it creates Frm_stampa. What the flag controls inside caricaDatiGeneraliJoint still needs a look. Having one helper also stops the long argument list from being copied in more places.

In the save-as branch Frm_stampa is shown modally and then left alone. A form shown with ShowDialog is not disposed when it closes, so I dispose it after it returns. I leave the preview branch as it is, because there Frm_stampa probably works with Frm_Out and may still be needed.

Button1 and Button8 currently do nothing. I hook them to the existing help handler and choose the document by sender: docDaAprire.EtaViti for Button1, docDaAprire.FileLink for Button8, and FileHelp for btn_help_0 and btn_helpDist. Button19 is given VPL_1.ZoomFit. A test should check that after the form fields change, the data reaching Frm_stampa in preview matches them. It should also check that each button opens the intended document.